AlphaImage cannot load images when the app runs under Mono. It creates the imaging factory through COM activation by CLSID, which Mono does not provide. It also casts the resource stream to MemoryStream, which fails when the runtime returns some other stream type. Images should load from files and embedded resources on Mono too, so the UI can run and be tested there.

Right now CreateIImagingFactory asks Type.GetTypeFromCLSID for the Windows CE imaging class and hands it to Activator.CreateInstance. Without COM activation that call has no class to create, so every image load fails before it starts. The resource path has its own problem: it casts GetManifestResourceStream's result straight to MemoryStream. The existing comment already admits that this only works when the stream really is a MemoryStream. I'll return a managed ImagingFactory that implements the same IImagingFactory and IImage interfaces, instead of trying to emulate COM. That way the callers stay as they are. For the resource, I'll copy the stream into a fresh MemoryStream. GetBuffer can still be used because s.Length is passed as the real size.

A missing resource name still gives null. After this change that null fails on the CopyTo call rather than later, which is worth remembering. The new factory's buffer and file decoding needs a check against the interface contract. The same applies to Draw's RECT-style dstRect. A test should load an embedded resource image and confirm that GetImageInfo reports the right width and height.